When the converter turns a Java getter/setter field into a C# property, it renames uses of the field only when they are bare or written with `this.`. Access through another object of the same class, such as `p.age` in `older(P p, Q q)`, keeps the old field name and produces wrong C#. Such accesses should be renamed too, while members of objects of other types keep their names.

Today the rename loop in `type.Renames` counts an occurrence as belonging to the field only if the five characters before it are `this.`. Any other dotted access is skipped, because the skip condition also fires when `line[i - 1] == '.'` and `viaThis` is false. So `p.age`, where `p` has the current class's type, is left alone, even though in Java it is the same private field and must become `p.Age`. I want to read the word just before the dot as the owner. If it is `this`, or if it names a variable in `SymbolRepository.Current.Variables` whose `Type` equals `walker.ClassName`, the access counts as `viaThis`. A regex `\w+$` on the text before the dot gives the owner.

The existing rules stay: a following `(` still means a method call, and a local variable with the same name still hides the field unless it is reached through an owner. Chained receivers like `a.b.age` only yield a last word, and indexed ones like `arr[0].age` yield no word at all, so they probably stay unrenamed, which is acceptable for now. A test should pin down that `age > p.age && q.age > 0` turns into `Age > p.Age && q.age > 0`, with `q` of type `Q` left untouched.